The shared test host for the data layer only registers data services. Suites that also need audio or reporting services have to build their own container, temp directory and cleanup by hand. That setup is duplicated and drifts. Those suites should be able to reuse the host with extra parts layered on top.

Today DataHost creates a temp directory and builds a ServiceProvider from AddRadioAutomationData alone, with the database, covers and backups paths under that directory. It exposes Get<T>. ReportingTests cannot use it because it also needs reporting services and an audio engine. So that suite builds its own ServiceCollection, keeps its own _dir, and in Dispose disposes the provider, clears the Sqlite pools and deletes the directory. That copies what the host presumably already does.

I'll let the constructor take an optional Func<IServiceCollection, IServiceCollection> that runs on the collection after the data part and before BuildServiceProvider. The default stays null, so existing new DataHost() callers are unaffected. I prefer this to a subclass or an overload per part. Callers can then chain registrations fluently, as in s => s.AddRadioAutomationAudio().AddRadioAutomationReporting(). If the delegate returns null, I fall back to the original collection.

ReportingTests then switches to the host and uses a Wav helper on the host for real audio files. It now passes track durations instead of a fixed 30 000 ms. A test should check that services from the extra parts resolve, and that a parameterless host still works.